On macOS, copying files to the clipboard does not work as it should. The pasteboard is declared as holding plain text, but the file list is written under the filenames type, so other apps probably don't see usable file references. Saving a captured image to PNG also converts the native image handle in an unreliable way and then releases it by hand. Both should work the same in every platform variant that has this code.

In the file-copy path, the pasteboard gets `DeclareTypes` with `NSPasteboard.NSPasteboardTypeString`, and then `SetPropertyListForType` is called with `NSFilenamesType`. The declared type and the written type don't match, so the filenames data probably gets dropped or ignored by readers. The fix is to declare `NSFilenamesType`, so the declaration matches what we write. The image path turns the native pointer into a `CGImage` with `Marshal.GetObjectForIUnknown`. That is a COM-style wrapper for IUnknown and doesn't suit a CoreGraphics handle. Afterwards it calls `Marshal.Release` on top of `image.Dispose()`.

I'll switch to `ObjCRuntime.Runtime.GetINativeObject<CGImage>(ptr, true)`, which builds the managed wrapper directly. Passing `true` makes the wrapper own the handle, so `Dispose` releases it and the manual `Marshal.Release` has to go, or we'd release twice. I'm relying on the caller handing over an owned reference. That matched the old release call, but it still needs a look. The same fix goes into each parallel implementation of these two methods. A test should copy files and then read them back as filenames from the pasteboard. It should also write a PNG from an image handle and check the file decodes without a crash or leak.